The test suites for the service contracts screen, the service invoices, the NFS-e platforms and the invoice editor carry requirement codes such as K1, K12, N9 and E4 in method names, comments and test data. The codes mean nothing to a reader without an outside checklist, and two K12 tests share a prefix. Some data also leaks them, for example a contract numbered "K5". Tests should be named and described by the behaviour they check, and should use realistic contract numbers and descriptions. That way the suite reads on its own and stays accurate when the checklist changes.

In the contracts test class every test method starts with a code: K1_ListaAtivosOuInativosComALinhaDeTotais, K2_Pesquisa, and on to K13_EditorDoItem. One is even named K10_K11_AnexaEConsultaDocumentos. Two methods share K12, one for the contract editor's items and one for saving with all messages at once. The helper incluiContrato has a comment that opens "K5:". Its callers pass the code as the contract number: "K5", "K6", "K7", "K9", "K10". That value then shows up in assertions. The anexo test expects the document description "João da Silva - CONTRATO K10", and the alteration test sets "Projeto K6" and "Consultoria K6". The other test classes use the same habit in their comments with N, K and E codes.

The codes point to a checklist that lives outside the code. Someone reading the suite can't tell what N23 or E5 means. The names already say what each test does, so the prefix only adds noise and risks going stale. Inside the data the codes are worse. A contract number of "K5" is not a realistic value, and it ties an assertion string to a label that has nothing to do with the behaviour.

My fix is to drop the prefixes from method names and leave the descriptive Portuguese part as is. Comments lose their leading code but keep their wording. Where a comment explained a test by listing codes, like "N8, N9, N10 and N12 on each platform", I replace the codes with what they stand for: transmission, lot consult, viewing and cancellation. "Permission 569" becomes "with its permission". For the data I use numbers in the contract format, 101/2026 through 105/2026, a different one per test. Changed texts become "Projeto alterado" and "Consultoria alterada". I considered keeping the codes in the number and only renaming methods, but then the assertion strings would still carry the code. A mapping table somewhere would just keep the indirection alive.

The assertions must follow the data. The attached-document description becomes "João da Silva - CONTRATO 105/2026". It is probably built from the client name and the contract number, so it matches whatever is passed to incluiContrato. The tuple comparing NomeDoProjeto and the item's DescricaoParaNF must use the same new strings as the editing lambda. Contract numbers may have a length limit: the validation test fills NumeroContrato with 21 nines to trigger a message. "105/2026" is far shorter, so that is fine. I also want distinct numbers per test so a shared server-side database cannot confuse which contract a test finds. That applies if several tests insert into it, which the Collection("Servidor") attribute hints at.

After renaming, the two former K12 methods have distinct names, EditorDoContratoIncluiAlteraEExcluiItens and SalvaContratoComTodasAsMensagensDeUmaVez, so nothing collides. Anything filtering tests by the old prefixes, such as a run script or a CI filter, would break. That still needs a look. The same cleanup applies to the screen, invoice, platform and editor test files, where only comments change.

No behaviour changes. Every test should still pass with the same assertions apart from the literals. The checks that matter most are that the anexo description and the altered project and item text round-trip through the server with the new values.